The CPT input check reports its problems (depths out of order, negative qc, fs, u1, u2 or u3) without saying what severity they carry, so their level depends on whatever the listener assumes by default. The pile, SPT and settlement checks are moving to report their range errors at the normal error level, and the CPT check should match them. Every problem the CPT validation raises should arrive at that same normal level, so callers that filter or count errors by severity treat CPT data the same way as every other soil-test and pile input.

The CPT validation loop runs over every reading and, for each bad one, calls ErroreNumeroOltreLimiteInf on the listener. It flags a depth pair whose m_z(i) is not strictly greater than m_z(i + 1) (index 0 is the shallowest), and any Qc, m_fs, m_u1, m_u2 or m_u3 value below zero. Zero itself passes. All six calls currently use the form that takes only message, value, limit and unit, so the severity is never stated and is left to the listener's default.

Elsewhere in the project the checks are settling on an explicit Err.LivelloErrore.Normale. The pile checks and the Burland–Burbidge and Schmertmann checks are switching from Err.LivelloErrore.Errore to Normale, and the SPT N1, N2 and N3 checks are gaining the same explicit argument. If CPT keeps relying on the default, it will probably report at a different level than its sibling checks whenever the default and Normale differ. Any code that sorts or counts messages by level would then treat CPT input as more or less serious than SPT input for the same kind of mistake.

The simplest fix is to pass Err.LivelloErrore.Normale on each of the six calls. I will leave the messages, limits and units exactly as they are. I prefer this to changing the listener's default, which would quietly shift every other caller that still uses the short form. The SPT depth-order call, for example, still seems to use the four-argument overload, so that overload probably has to stay, and it is worth deciding separately whether that call should also become explicit. The loop still never stops at the first failure, so one pass reports every bad reading, and the count returned afterwards still covers only the errors this check added.

A test should build a CPT with one bad value of each kind: two equal or rising depths, and a negative qc, fs, u1, u2 and u3. It should then check that each message arrives at level Normale, with the 1-based indices in the text. A second case should use readings that are exactly zero and confirm that nothing is reported for them. The test should also confirm that the returned count ignores errors already on the listener before the call.